The shop test that moves a returning player to a new device seeds only equipped clothes and a ruby stack. It never checks that an equipped accessory survives the move, or that the asset bar shows up in the lobby. Both are part of what a player expects to carry over, so the test should cover them.

Right now the test seeds LAST_EPISODE_INDEX, ATTENDANCE_DT, EQUIP_CLOTHES_CODE "1003" and an ITEM_LIST holding 1003 and 5001. Then it restarts at the title on a new device, starts, and waits for UILobby before going on to the wardrobe. An accessory slot is never exercised. So a restore path that drops EQUIP_ACC_CODE, or that drops an owned accessory from the item list, would pass unnoticed. I'll seed EQUIP_ACC_CODE "2001" and add 2001 to ITEM_LIST. The accessory has to be owned as well as equipped, because an equipped code with no matching item is probably treated as invalid.

I'll also wait for UIAsset after the lobby appears. The lobby showing does not prove the asset bar opened. Waiting for it pins down that the bar loads on a fresh device, and it keeps the later wardrobe clicks from racing the bar. I keep the existing clothes and ruby seeds the same so the earlier checks still hold. Whether the restored accessory shows up in later assertions still needs a look.